The generated CommandBuffer interop wrappers in InternalCalls are harder to read than they need to be. The local that holds the retained handle for `self` is called `pinnedResultsValue__self`, although nothing is pinned and no result is held. Every wrapper also casts `exceptionGCHandleValue` to `long` when it is already a `long`. I'd like these wrappers cleaned up so the handle's role is clear from its name and the code has no casts that do nothing. Behaviour must stay exactly the same, including when handles are retained and freed and how native exceptions are rethrown.

Each wrapper, such as `CommandBuffer_CUSTOM_Blit_Identifier`, `CommandBuffer_CUSTOM_GetTemporaryRT` and `CommandBuffer_CUSTOM_INTERNAL_CALL_ClearRenderTarget`, does the same steps. It retains a GC handle for `self` with `GCHandledObjects.ObjectToGCHandleRetain` and passes that handle to the matching `PInvokeCalls` entry along with the other arguments and an `out long exceptionGCHandleValue`. Then it frees the `self` handle. If the exception value is nonzero, it turns that value back into a `System.Exception`, frees that handle too, and throws. The logic is sound. The trouble is only the naming and some noise.

The name `pinnedResultsValue__self` is misleading. The value is a retained handle standing for the receiver, not a pinned buffer or a result, and a reader could take it as a pinning scope and start looking for an unpin. I want to call it `thisHandle`, since it is the handle for the instance the call works on. That name also reads naturally next to the comment saying self's handle is released on both paths. The `(long)` casts on `exceptionGCHandleValue` are no-ops because the local is declared `long`. Removing them changes nothing at compile time or at run time, and it makes the exception branch easier to scan.

I'm keeping this to a rename and cast removal rather than moving the shared retain/call/free/rethrow steps into a helper. The wrappers differ in signature and in which `PInvokeCalls` method they call, so a helper would need a delegate or similar indirection on a hot interop path, which changes allocation and call behaviour. Renaming keeps the generated shape exactly as it is. I'm also not moving the free of `self` into a `finally`. It already runs before the exception check, so the out-parameter path covers both outcomes, and the existing comments describe that ordering.

The order of operations has to stay as it is. The `self` handle is freed right after the native call and before the exception check. The exception object is read through `GCHandleToObject` before its handle is freed, and only then is it thrown. Reversing those last two steps would read a freed handle. The `mat` argument still maps to `m_CachedPtr`, or to `IntPtr.Zero` when `mat` is null, and I'm leaving that alone. The explanatory comments stay in place with the lines they describe.

The same pattern probably repeats in every other generated wrapper in this class, so I'll apply the rename and cast removal everywhere the pattern appears, not just in these three, and check for any I missed. Related bridge code gets the same kind of cleanup: `target_` becomes `targetHandle` in the serialization callbacks, the misspelled `hanldle` becomes `gcHandle`, and vague single-letter locals get descriptive names. That keeps handle naming consistent across the bridge.

Since behaviour should be identical, a test should pin down the handle balance rather than the names. After a successful wrapper call, the number of live retained handles should return to its baseline. After a call where the native side reports an exception, the same exception type should be thrown and the count should again return to baseline, because both the `self` handle and the exception handle are released. If the project exposes a live-handle count, that is the thing to assert on. Otherwise, a build and the existing interop tests should confirm that nothing changed.